The restore job settings model is named RestoreJobSettingModel, which does not match the "Settings" form used elsewhere. It should be renamed to RestoreJobSettingsModel, and it belongs in the shared job model namespace. The restore controls should keep working against the renamed type.

Right now the restore controls' click handlers check whether their DataContext is a RestoreJobSettingModel, and they bail out early if it is not. In this file, ShowFileSourceErrorButton_Click uses that check to reach JobInfo.RestoreSource.ErrorMessage. The model type is being renamed to RestoreJobSettingsModel and, judging by the needed import, now lives in Net.Tortevik.PRINORA.Context.Model.Job rather than only in the Restore namespace. If any code still tests against the old name, it will either fail to compile or, worse, a pattern match will quietly return false and the button will do nothing.

I need to update every type check and add the Net.Tortevik.PRINORA.Context.Model.Job using. I'm keeping the Restore using because other restore types still come from there. The same edit is needed in the advanced-settings and add/remove restore item handlers. XAML DataTemplates or bindings that name the type probably need a look too. A test should confirm that the error dialog still opens when the DataContext is a RestoreJobSettingsModel with a non-empty ErrorMessage.